The BgdDown download tests cover downloading by declaration number but not the other scope choices on the download dialog. There is no test that choosing a year and month fetches only that month's declarations. There is also none showing that an incomplete or contradictory scope is refused with the right message and writes nothing. These are the paths operators use every day, so a regression here would go unnoticed until declarations went missing or were imported by mistake.

The existing tests in this class drive the download form through a `Download(BgdDownType, configure)` helper. They then check the log and query `T_CkBgd_Info` for the `3101%` declarations. The by-number path and the skip-already-downloaded path are covered, with "报关单310120250000000715已下载，跳过" in the log. The year/month radio (`rdoSbym` with `cmbYear`/`cmbMonth`) and the date-range radio (`rdoRqRange` with `dateBegin`/`dateEnd`) are not exercised at all. Nor are the validation messages shown when the input is incomplete. I want one test that pins the happy path for the month scope and the two refusals.

For the month scope, I set 2025 and 7 and expect exactly 310120250000000701 and 310120250000000715, ordered by bgd_no. That only works if the fixture data holds those as the July 2025 records. I should check the fake source to be sure nothing else falls in that month. For refusals, picking `rdoBgdNo` with no number should give "请输入报关单号！". A begin date of 2025-08-01 after an end date of 2025-07-01 should give "开始日期不能大于结束日期！". I capture these through the `Messages` helper in `Dialogs`, which I bring in with a static using, and I add a using for DevExpress.XtraEditors so `ComboBoxEdit` and `DateEdit` resolve for `Field<T>`.

The final count check matters. After both refused attempts, the table must still hold only the 2 rows from the month download. That proves a refusal stops before any import. Each refused form is disposed inside the `Messages` lambda so no dialog is left open.